Several test classes that play in a world on the README's server each keep their own copy of the same setup: picking a free port, starting the server, joining through the Multiplayer page's local-server button, and stopping the server. One class even repeats the whole startup and shutdown by hand. A new set of tests about what the player sees in the world (torch lights, the far floating origin, projectiles, indicators, water) needs the same setup, plus the "look down and break the block ahead" step from the join test. The setup should exist once and be shared, so the copies cannot drift apart.

Right now `JoinTests` has a private `FreePort` that opens a `TcpListener` on loopback port 0, reads the assigned port and stops the listener. `InGameWorldTests` and `InGameInterfaceTests` each carry the same copy. `JoinLocalServer` is an instance method on `JoinTests` that uses the `client` field. It writes the `donotshowquickstart` file, opens the Multiplayer sub-menu, presses `ConnectLocalServer`, waits for the in-game state and `PlayerBody.Exists`, and returns the spawn chunk. `InGameInterfaceTests` repeats that body line for line. `InGameWorldTests` goes further and rebuilds everything by hand: the `dotnet` process start, the wait for "Listening for LAN players", the join, and a `kill` through libc followed by `WaitForExit`. `StartServer` in `JoinTests` is already `internal static`, so it can be reused as it is.

The cause is simply that each class grew its own copy. I am about to add a fourth class that needs the same things, and it also needs the look-down-and-break step that now sits inline in `LocalServerButtonJoinsMeshesAndBuilds`. Copying everything a fourth time would make a change to the join sequence or the shutdown a four-place edit.

The free port has nothing to do with joining, and every test class already receives `ClientFixture`. So `FreePort` goes there as a public static. The join and world helpers stay on `JoinTests` as `internal static`, because `StartServer` already lives there and the other classes can call `JoinTests.X`:
- `JoinLocalServer` takes the fixture as a parameter instead of using the field.
- `TypeAt` becomes internal.
- The inline mouse-down, raycast and left-button sequence becomes a static helper. It returns the hit voxel and hands back the original block type through an out parameter.

A shared base class would also work, but xunit collection fixtures come in through constructors, and explicit static calls are simpler to follow. `StopServer` is called from the other classes too, so I need to check that it is reachable from them.

There is one behavioural detail in pulling the removal out. Today the test waits for `TypeAt(ground) == 0 && DroppedSlot() >= 0` together, within 20. The helper should only care about the block disappearing, because the new sights tests probably don't care about the drop. So the join test now waits for the removal and then, separately, for `DroppedSlot() >= 0`, each within 20. The combined bound therefore loosens a little, which I accept. The helper releases the mouse button as soon as the block is gone. I expect the drop to arrive on its own after that, but the separate wait covers it either way.

`InGameWorldTests` used to wait for `PlayerBody.IsLoaded` inside the join condition. The shared `JoinLocalServer` only waits for `PlayerBody.Exists`, so that caller adds its own `RunUntil(() => PlayerBody.IsLoaded)` after joining. The new class does the same, plus a short `RunFor`. Its shutdown now goes through `StopServer` instead of its own `kill`, which lets me drop its `DllImport` and the `kill` declaration. `InGameInterfaceTests` keeps its own thin `JoinLocalServer` wrapper with the extra `RunFor(0.2)`, but calls the shared one inside it.

No new behaviour is being tested in the existing classes, so the existing tests are the check. `LocalServerButtonJoinsMeshesAndBuilds` must still remove a block, find the drop in a slot that differs from the original type, place it, and see it after a server restart. The leave and wrong-password tests must still pass with the fixture's port. The new sights tests then exercise the shared join, the `IsLoaded` wait and the removal helper from outside `JoinTests`.